The fifth-level fruit salad and drink scripts track cooking progress in a field called `var_tym`. The name says nothing about what the value is, and it even shows up in the doc comments that explain the timing. The field should get a clear, descriptive name in every script that uses it, with the same meaning everywhere and the same cooking behaviour as today.

In fruitSaladFunctionality_fifth, `var_tym` is the number of one-second ticks counted so far while the fruit salad is being made. The reset path sets it back to zero together with `isEmpty`, `isCustomerCollide` and `isMakingStart`. `fruit_making_counter` waits one second and compares the count against `PlayerPrefs.GetInt("fruit_making_fifth") - 1`. It only increments while `loadLevels_fifth.isStoreOpenInGamePlay` is false, then reschedules itself. The name hides all of this, so the summary comment has to say "until var_tym reaches…" before a reader knows what the variable is for. I am renaming it to `makingCounter`, because it counts progress toward finishing. It is a plain rename: the comparison, the `-1` bound, the store-open check and the rescheduling stay exactly as they are, and I am only rewrapping the doc comment around the new name.

drinksFunctionality_fifth has the same private field, used the same way in `tea_making_counter`, which is also reset to zero before the tea counter starts. I am renaming it there too so the two scripts stay consistent. In the fruit salad script the field has no access modifier, so it is private and nothing outside the class can refer to it. I still want a quick project-wide search for `var_tym` to catch any remaining comments. Since behaviour does not change, a test only needs to confirm that a salad with `fruit_making_fifth` set to 5 still finishes after four counted ticks, and still pauses while the store is open.